The back-key handling in the My Organiser activity is hard to read. It uses a PascalCase local, double negations, redundant parentheses, and looks up the back key by string name at runtime. Rewrite it to match the codebase's C# conventions while keeping the same behaviour. Pressing back while items are selected should still clear the selection and close the contextual action bar.

DispatchKeyEvent computes a local called EditMode as "not (_contextualActionBar == null)" combined with ItemsInEditMode.Any(). When that is true and the event is a KeyEventActions.Up of the back key, it calls DeselectallItems(_listOfItems) and KillActionBar(). The back key is found with KeyEvent.KeyCodeFromString("KEYCODE_BACK"). That is a runtime string lookup on every dispatched key event while in edit mode, and a typo in the string would only show up at runtime. Keycode.Back is the typed enum value for the same key, so I use it. I rename the local to camelCase editMode and write the null check directly as != null. I drop the extra parentheses because && already short-circuits left to right, so ItemsInEditMode.Any() still only runs when the bar is non-null.

None of this should change behaviour. A test or manual check should confirm three things. Back-up with items selected deselects them and kills the action bar. Back-down does not trigger the branch. With no selection, the branch is skipped. Other activities probably have the same pattern and may want the same cleanup.